In the short report, check 3 (combined moment and support reaction over a lap) can print the wrong support reaction. When the check is governed by a support whose reaction is not the largest, the reaction printed on the formula line does not match the reaction that produced the governing result. The printed value should be the reaction of the support that actually governs, so the report can be checked by hand.

Check 3 is built from three candidates: the left end (moment MG_SW(1, 5) with reaction MG_RE(1, 2)), each interior support krm (moment MGG(krm, 2) with MG_RE(krm, 2)), and the right end (MG_SW(NLlok, 6) with MG_RE(Lpd, 2)). When a candidate beats MaxMaxPrS, the code records only the new MaxMaxPrS, the index je and XXL = PZ2. It does not keep the reaction used in the sum. The printout then probably reads MGG(je, 1), which holds some other value. At the right end the reaction index Lpd also differs from je = NLlok, so looking the reaction up again by je would be wrong anyway.

Looking the reaction up again in the print step would repeat that mismatch. The simplest reliable fix is to set MGG(je, 1) to the exact reaction from the winning sum, in all three places where je is set. I still need to confirm that nothing later reads MGG(·, 1) expecting its earlier contents. A test should use a lap over support 2 where support 3 governs but does not have the largest reaction. It should then assert that the line two below the check 3 header starts with MG_RE(3, 2) formatted as "## ##0.00".